Requests signed in the WebIM client send a "nonce" header that does not match the nonce used to compute "checkSum", so server-side verification can fail. The checksum must be computed from the exact nonce sent. The same mismatch exists in the other request-signing spots.

When building the outgoing headers, the code calls ShaHelper.GetNonce() once for the "nonce" header and again inside the ShaHelper.GetcheckSum(false, CurrentTime, ...) call. GetNonce probably returns a fresh random value each time, so the server receives one nonce but a checksum built from another. The existing comment already makes sure curTime and the checksum share one DateTime. The nonce needs the same treatment. I generate the nonce once into a local variable, put it in the header, and pass that same variable to GetcheckSum. This is simpler and safer than relying on GetNonce to return the same value twice.

The same double call appears in the other WebIM request handlers and in the ComplaintConsult handler that uses the X-Wdgj-Nonce and X-Wdgj-CheckSum headers. Each needs the same fix. A test should capture the headers sent and check that recomputing GetcheckSum from the sent nonce and curTime gives the sent checkSum.